The game writes its save file, JsonPerson.json, next to the persistent data folder instead of inside it, because no separator goes between the folder and the file name. The save should sit inside that folder. The test fixtures should model the folder path as Unity really gives it, with no trailing separator.

The Play fixture builds Folder as a temp "bug-<guid>" directory with a trailing "/" appended. It writes seeded saves to Folder + "JsonPerson.json". The trailing slash hid the bug. The folder is probably handed to the game as its persistent path, so plain concatenation happened to land inside the directory. Unity's real persistentDataPath has no trailing separator, so in the game the file lands beside the folder. Model now puts "/" before "JsonPerson.json" in its constructor, Save and LoadPerson. If I kept the trailing slash here, the fixture would give a path shape the engine never gives.

So I drop the trailing slash from Folder. Every place that touches the save then joins with "/JsonPerson.json": Start's seeding here, and the reads and writes in RuleTests and JobTests. Directory.CreateDirectory(Folder) works either way. I need to check how the fixture injects Folder as persistentDataPath, probably in another file, and make sure nothing else appends to Folder expecting a slash. The tests should pin down that a seeded file inside the folder is loaded and that a fresh save is created there.